The scripted "open" command crashes with a null reference when the named object doesn't exist, while "click" prints a helpful message. The two commands should behave alike: both report a missing name and carry on with the script instead of throwing.

Right now "click" calls Host.Find(a[1]) twice and prints "nothing active is named" when the first call returns null. "open" calls Host.Find(a[1], true) and immediately calls SetActive(true) on the result, so an unknown name throws instead of reporting. Both then call Host.Step(FRAME). The only real differences between them are the second argument to Find, which probably lets Find see inactive objects, and the action taken on the object found.

I'll make "open" fall through into the "click" case and do a single lookup, passing a[0] == "open" as the second argument. I then branch on the command to either activate the object or click it, and step one frame as before. This removes the duplicate Find in "click" and gives "open" the same null check. Because "open" can find inactive objects, "nothing active" no longer fits both commands, so the message becomes "nothing here is named". A test should run "open" and "click" with an unknown name and expect that message and no exception. It should also check that "open" still activates an inactive object and that "click" still clicks an active one.